Several local variables across the RtScope code have names that mislead the reader. In the database save loop, the per-chart Y-axis list read from ChartSignalYAxis is called "slots". Elsewhere, a chart cell Grid is called "border", a per-chart list of signals is called "charts", and a sampled trigger value is called "now". The names should say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In the save loop, for each chart index ci I take optional per-signal lists: types, the Y-axis assignments from record.ChartSignalYAxis, scales and offsets. The Y-axis list sits in a local named slots. It is bounds-checked against ci, and inside the oi loop it feeds pYAxis.Value, falling back to DBNull when the entry is missing. Nothing in the code calls these values slots. The parameter, the column and the source array all speak of a Y axis, so the local should be yAxes. I change the declaration and the three uses in the pYAxis assignment. I keep the null-coalescing length check, the oi < Count guard and the DBNull fallback exactly as they are, so rows with short or missing lists still get NULL. I also leave the scale and offset defaults of 1.0 and 0.0 untouched.

I could have fixed the name inline in only this file, but the same problem shows up elsewhere. So in the same pass I rename border to cell in BuildChartCell, since it is a Grid and not a Border. I rename charts to signals in the statistics loop, now to current in the trigger wait and in Matches, and give the tuple from _sigMap clearer element names. Each of these is a pure local rename. No test should change; the existing persistence and trigger tests should pass unchanged, and a compile is the main check that every use was updated.